The group-authorization entry parser no longer builds against the current ObjectConverter library and the authentication/authorization settings types. The enum members it uses for convert results, KCFG header options, file types, and the permit/prohibit, duplex, EcoPrint and combine restrictions no longer match what those types define. Other entry parsers are being brought in line with the same library at the same time. I want this parser to compile again and to keep its current behaviour: reading group authorization data, writing the IEP_UA_S7 file, and mapping each restriction to and from its PAC value.

Today the parser checks whether deserialize succeeded by comparing against CONVERT_RESULT.CONVERT_OK. It does this in two places: when it reads the U917 file, and when it reads the IEP_UA_S7 dummy file. When saving, it sets the KCFG header to KCFG_HEADER_SETTING.DEFAULT and the file type to FILE_TYPE.IEP_UA_S7_entry, then adds the path to savedFilePathList only when serialize returns CONVERT_OK. The converter helpers switch over PERMIT/PROHIBIT for the permit type and for the duplex and EcoPrint types, and over OFF, PERMIT_2_1_and_4_1 and PERMIT_4_1 for the combine type.

None of those names fit the library as it now stands. The sibling parsers are moving to the same vocabulary: CONVERT_RESULT.SUCCESS for every success check, and KCFG_HEADER_OFF or KCFG_HEADER_ON for the header. This parser has to follow. I will use SUCCESS, KCFG_HEADER_OFF, and FILE_TYPE_USER_AUTH_GROUP for the group-authorization file type. For the permit type the members are spelled Perimit and Prohibit. That spelling looks odd, so I will confirm it against the enum definition rather than "correct" it.

The duplex and EcoPrint enums now describe the setting rather than plain permit/prohibit. The members are No_Limitation, Only_Use_Duplex and Only_Use_EcoPrint. The meaning has to carry over exactly. PACBool.True, meaning the user is not restricted, maps to No_Limitation. PACBool.False maps to the "only use" member. Any duplex or EcoPrint default branch that used to fall back to PERMIT now falls back to No_Limitation. The combine type works the same way. Off maps to No_Limitation, Permit_2_1_and_4_1_only maps to Only_Use_2_In_1_And_4_In_1, and Permit_4_1_only maps to Only_Use_4_In_1, in both directions, with No_Limitation as the fallback. I am mapping member to member and not casting through integers. The new names say clearly what each value means, and I can't be sure the underlying values stayed the same.

The header setting is the one spot where I am choosing a behaviour and not just renaming. DEFAULT has no counterpart in the new enum. The account parser uses KCFG_HEADER_OFF for its backup-style output, and the user-info parser uses it whenever it is not the setup tool. This file also saves with CATEGORY_TYPE.BACKUP, so KCFG_HEADER_OFF is the consistent pick. It still needs a check that the file the device expects really carries no header.

In the save method I am also renaming the local result to savedResult. The name then says what the value is, and it will not collide with any other result variable declared in the same method. C# rejects that kind of clash, and there probably is one in the full method body. The check that follows uses the new name. Nothing else about the save path changes: the filePath built for "IEP_UA_S7", the password argument, and the ModelsWithPassword test all stay as they are.

A test should cover the round trip for each converter. True and False must go through to the permit, duplex and EcoPrint types and come back unchanged. All three combine restrictions must round-trip too. The fallback for an unexpected input should also be checked. On the I/O side, a test should show that a valid group-authorization file deserializes into entries so the length count goes up, and that a successful serialize adds the path to savedFilePathList. If a test fixture can read the header back, it should also confirm the written file type and header setting.